The talk-about-skill pie menu can add one more best-choice skill option than the tunable maximum allows. With the default value of 5, six best-choice options can appear. The menu should respect the configured limits exactly, so tuning values mean what they say.

The loop over listForBestChoiceSkills keeps adding options while skillOptionIndex is less than or equal to both TalkAboutSkill.kMaximumNumberOfBestChoiceSkillsInPieMenu and kMaximumNumberOfSkillsInPieMenu. skillOptionIndex starts at 0 and counts options already added, so "<=" lets the body run one extra time. That yields max+1 entries, and the existing comment even says so. The fix is to switch both comparisons to strict "<", which caps the count at the tunable. I'll also rewrite the comment so it no longer describes the overflow.

I'm leaving the loop shape alone: the index bookkeeping and the bounds check on the list are fine. The edge cases are a tunable of 0, which should now add no best-choice options, and a list shorter than the limit, which stays bounded by Count. Code after this loop probably reuses skillOptionIndex to fill the remaining slots, so I still need to check that its total against kMaximumNumberOfSkillsInPieMenu stays consistent. A test should check that with more best-choice skills than the limit, exactly the limit is added.